In the mother checkup feeding game, the dialog that asks the baby's mother for a food never asks for the last food in the set, so one food can never be the wanted one. The food picker can also lay its items out in more than one row, and when the count does not fill the grid, tapping the empty cell should do nothing and keep the current selection. The juice-making step should also stop logging an "out of bounds" error. The feeding and juice tests should cover all of this.

Today `loadEatableDialog.ChangeEatable` calls `Random.Range(0, maxEatables - 1)`. Its own comment notes that integer `Random.Range` excludes the max. The result is therefore 0 to maxEatables-2, and the food at index maxEatables-1 is never requested. The fix is to pass `maxEatables` as the upper bound so every index from 0 to maxEatables-1 can come up. I'm not adding a +1 anywhere else, because the exclusive bound already does the right thing once it isn't reduced.

The feeding test has to change with it. The scene now sets `maxEatables = 4` with four unlock entries, and food 3 is the locked one. Under the old code that hid the off-by-one, because wanted could never reach 3 and the locked item was simply out of the draw. I want a scene where the wanted food can land on the highest dialog index while a locked item still sits past it. So `maxEatables` becomes 3 and the unlock array grows to five entries, with only the fifth needing 3 games. The locked tap moves from `Item(3)` to `Item(4)`.

I also want the picker laid out as a grid. Setting `parallelItems = 2` on the `ItemButtonScroller` with six styles in the skin gives two rows of three cells. `Item(i)` then has to map the index to a column with i % 3 and drop a row of 100 pixels (in 128-unit scale) for i / 3. Five foods leave the sixth cell empty. Tapping that cell must leave `ListnarEatables.SelectedEatable` at the previously chosen food and must not throw. Grid indexing past the food count is the likely place for an index error or a spurious selection, so the scroller's hit handling probably needs a bounds check. I'll confirm that when I run it. I run the engine for half a second before that tap, probably so the previous tap's handling has settled and the second tap isn't swallowed.

The juice test calls `NoExceptions()` but does not check `Engine.Errors` for an "out of bounds" message. That looks like a logged error rather than a thrown exception. I'll add an explicit `Assert.DoesNotContain` for that text after the glass returns to (-2, -2, 0), and I'll fix whatever array access produces it.

The tests should pin several things. The dialog sprite name matches `food ({wanted})`. Tapping the locked fifth food raises the purchase dialogue with `toPlay == 2` and keeps the hand visible. Dragging the wanted food to the mother still works at its grid position, a second tap selects another food and fires "start", and the empty sixth cell changes nothing. The juice step ends without the out-of-bounds error. Whether the new random bound is actually exercised depends on how the test harness seeds `Random`, so that still needs a look.